The AdManager's incentivized-ad display listener has a generic name, `listener`, that sits next to a separately named interstitial listener. It is unclear which ad type it serves. Rename it so its purpose is obvious, without changing how either ad type behaves.

In AdManager, the static field `listener` holds the `Heyzap.HZIncentivizedAd.AdDisplayListener` lambda. On iPhone and Android it is registered through `HZIncentivizedAd.setDisplayListener`. The interstitial one has its own field, `interstialListener`, so the bare name makes the rewarded-video handler look like a general callback. I'm renaming it `incentivizedListener` to match the class it belongs to and to sit beside the interstitial field. The same kind of vague-name cleanup is being done in Enemy, KTCamera, EnemyGenerator and Controller.

The field is private to a static class, so only uses inside this class need updating. The lambda body stays as it is, including its handling of the "show" state. I'm leaving the misspelled `interstialListener` alone to keep this rename narrow. There is no new behaviour to test. A compile check and a quick rewarded-video run on a device should confirm the listener is still registered and still fires.